When startup reports an invalid system, the app currently tells the user it is already running and exits with the already-running code. It should show the invalid-system-manufacturer message and exit with the invalid-system code, so users and scripts reading the exit code get the real reason.

In the startup-result switch, the InvalidSystem case calls ShowWindowAlert with "localAppAlreadyRunning" and shuts down with AppHandler.ExitCode.AlreadyRunning. A comment above it restates that mapping, and the comment at the top of the switch notes that the exit codes do not all follow the result names and warns callers to follow that mapping. That is misleading for both the user and anything inspecting the exit code. The fix is to use "localInvalidSystemManufacturer" and ExitCode.InvalidSystem in that case. With the mismatch gone, both comments become wrong, so I drop them rather than rewrite them.

The other cases, such as CCTKReboot and Success, stay as they are. I still need to confirm three things: that ExitCode.InvalidSystem exists in AppHandler, that the "localInvalidSystemManufacturer" resource key is defined in every localisation, and whether any launcher script relies on the old AlreadyRunning code for this situation. A test should assert that InvalidSystem produces the invalid-system alert key and exit code.